Choosing a free region of the screen for a capture only works by pressing the left button and dragging. The drag is awkward and depends on button-down tracking that the screen operator does not otherwise need. I want a free region drawn with two clicks instead. The first click sets one corner, the region follows the pointer with no button held, and a second click sets the opposite corner. Fixed-size placement and window picking should keep behaving as they do now.

Today the selector has an `OnMouseDown` that, for a left press with no fixed size, records `_dragStart` and an empty `_region`. The mouse-move handler grows the rectangle only while the left button is held. The click handler finishes the rectangle from `_dragStart` and clears it. So a region exists only as a drag, and whoever forwards mouse-down to the selector has to keep doing so. I will drop `OnMouseDown` entirely and move corner-setting into `OnMouseClicked`. Any caller that still forwards mouse-down to this selector needs a look and probably has to go. The doc comment on the class must describe the two-click behaviour.

In the click handler, the existing branch that closes a region when `_dragStart` has a value stays where it is, after the right-button check. A new branch after it starts a region when `_fixedSize` is empty and either `_windows` is null or `FindWindowAt` finds nothing at the click. That way, in window mode a click on a window still takes the window, and only a click on empty space begins a free region. This branch sets the corner and returns at once, so nothing after it treats the first click as a finished selection. Mouse move then follows the pointer whenever `_dragStart` has a value, without testing the button. A test should pin down several things. The first click must not complete a selection. Moving the pointer must update the region with no button pressed. The second click must yield the rectangle between both points. In window mode, a click over a window must still pick that window.